Opening a GIF or a palette-based PNG leaves the picture in an indexed pixel format on libgdiplus. After that, pixel edits and the filters cannot write to it. Such pictures should open as ordinary 24-bit (or 32-bit ARGB) images that look the same, so that every editing tool works on them.

Right now the loader picks a target format: Format32bppArgb if the source already has it, otherwise Format24bppRgb. It then calls src.Clone with that format over the whole rectangle and trusts the result. On libgdiplus the Clone probably ignores the requested format for indexed sources, so the working bitmap b stays indexed. SetPixel and the filters cannot write to an indexed bitmap. I keep the Clone because it works for the normal case. Afterwards I check whether b.PixelFormat matches f. If it does not, I make a fresh bitmap of size src.Width by src.Height in format f and draw src onto it with Graphics.DrawImage. Drawing onto a non-indexed target always works and keeps the colours. The property items are still copied from src either way.

A test should save a GIF from an existing picture and drop it in. It should assert that the loaded map is Format24bppRgb and that a sample pixel matches the same pixel read straight from the GIF. That shows the redraw did not change the colour of that pixel.